In playerScript's spawn-location loop, the local variables are called `ns` and `ns2`. The names are cryptic and easy to mix up, and the code is hard to read. They should be renamed to say what they hold, with no change in behaviour.

Inside the loop over `checkspawns`, the inner loop casts each entry of `m_nodes` to a GameObject held in `ns`. It compares that object's `nodeScript` grid position with `checkspawns[i]` and sets `noSpawnZone` on a match. When no match is found, a `NodeSpawn` struct named `ns2` gets `go` as its `nodeParent` and the checked position as its `spawn`, and is then added to `m_spawnLocations`. The two names differ only by a digit, yet one is a GameObject and the other is a spawn record, so it is easy to confuse them. I'll rename them `node` and `nodeSpawn`, which match their types.

This is a local rename only. Both variables are scoped inside the loop body, so nothing outside the method refers to them. I still need to check that `node` and `nodeSpawn` don't shadow or clash with an existing field or local in the enclosing method. The comparison, the break, the continue and the struct assignments stay exactly as they are. Any test would only need to confirm that the spawn locations produced are unchanged.